After each ChDir in the file list control's directory setter and in its file-reading routine, the I/O-result check is called through an unreadable hashed name. Callers should use the readable IOCheck name instead, so the directory-change code can be understood and maintained.

Right now the directory setter, when it changes folders, first does ChDir into FDirectory if DirectoryExists says it is there. It then does ChDir into the new value and finally GetDir back into FDirectory. After every ChDir it calls a System routine with an opaque name, __n59b97438b7f5db8dad1b3afd. ReadFileNames does the same ChDir-then-check before FindFirst. The behaviour is fine; the problem is that the name says nothing about its purpose. Elsewhere the same call sits right after Append, Rewrite, Close and text writes, which probably makes it the I/O-result check.

I'll point these three call sites at System.IOCheck. The same replacement also has to go through the other files that call the hashed routine, such as the trace writers, the drive and directory controls and WriteAsciiBytes. I'm keeping the calls exactly where they are; only the name changes. A test should show that setting a nonexistent directory still raises right after ChDir, and that an existing directory is still read back correctly through GetDir.